The nickname rules for the baby profile form (it must not be empty and must be at most 9 characters) are written out twice: once for editing an existing baby and once for creating a new one. If the two copies drift apart, the rules and toast messages will differ between create and edit. Both paths should enforce one identical check, from one place.

Right now OnClickSaveBtn branches on _isCreateNewBaby first and hands off to OnClickAddNewBabyBtn before it reads NikeName_Input.text. Because of that early branch, OnClickAddNewBabyBtn needs its own copy of the emptiness and length checks. Those checks use the same toasts sent through AppCore.Facade.SendNotification with "appcmd_skip_show_toast", "昵称不能为空" and "昵称长度不能超过9个字符". The duplication exists only because the branch runs too early. I will move the _isCreateNewBaby branch below the validation in OnClickSaveBtn and delete the copy in OnClickAddNewBabyBtn. Then both create and edit pass through one set of checks. I could instead pull the checks into a helper that both methods call. But reordering is smaller, and OnClickAddNewBabyBtn only ever runs from the save button, probably. I still need to search the project for any other caller, because such a caller would lose validation.

The doc comment on OnClickAddNewBabyBtn has to change so it says that OnClickSaveBtn has already done the validation. OnClickAddNewBabyBtn still reads the text itself, since it needs it later. The birthday string built from _year plus "-01" stays as it is. A test should check three inputs in create mode: an empty nickname, a 10-character nickname, and a 9-character nickname. The first two should show the right toast and never reach _creatCallback. The 9-character one should pass. Edit mode should behave the same way.